The business classes for Sales_by_Category, along with related view-backed classes such as Sales_Totals_by_Amount and Product_Sales_for_1997, still build and return their entities from the old locations. Depending on the class, that means Entities.Tables or Entities.Views.dbo. These view-shaped entities now belong under the Northwind.Entities.Relations namespace, so the business layer is out of step with the entity layer. Every business wrapper for these views should create, accept, cast and return the Relations entity type. The public methods Add, Items, Update, Delete, AddToCache and Result then line up with where the entities now live.

Right now the Sales_by_Category business class in Northwind.Business.Tables works entirely in terms of Northwind.Entities.Tables.Sales_by_Category. That type shows up in several places. Both constructors create it as _dataItem. The protected _entities list is typed with it. AddToCache takes it. Both Add overloads cast the base result to it, and the field-based overload also constructs one from CategoryID, CategoryName, ProductName and ProductSales. Items() casts handler.Items() to it. The filtered Items overload, Update, Delete and the Result property all take or return it as well.

The need comes from the entity classes being grouped under Northwind.Entities.Relations. Sales_by_Category is a view that joins categories and products, not a base table, so the Tables namespace is the wrong home for it. As long as the business class points at the old type, it either won't compile against the new entity layout or it will hand callers a type that disagrees with the rest of the project. The Northwind.Business version of Sales_by_Category currently uses Entities.Views.dbo.Sales_by_Category, and it is moving to Relations too. That means the two business wrappers will end up agreeing on one entity type.

I'm keeping this a straight type substitution. Every reference to Northwind.Entities.Tables.Sales_by_Category, and the shorter Entities.Tables.Sales_by_Category on the _entities field, becomes the Relations equivalent. I considered adding a using directive for the Relations namespace and dropping the qualification. The file already spells out fully qualified names throughout, though, and probably still imports Northwind.Entities.Tables for other types. A short name could then become ambiguous between the two namespaces. Full qualification avoids that. I'm also not adding type aliases or leaving the old type in place as a bridge, because a single entity type per view is the whole point.

Some things have to stay exactly as they are. The constructor parameters CategoryID, CategoryName, ProductName and ProductSales, along with their order and types, must still match the Relations entity's constructor. The ColumnEnum members, including ProductSales, need to keep matching that entity's columns. Otherwise the Where, OrderBy and GroupBy helpers will generate wrong SQL. The Cast inside Items() is the runtime risk: if DataHandler materializes objects of a different type than _dataItem, the cast throws. Because _dataItem is itself the Relations type, the handler should produce matching instances, but I still need to check how DataHandler builds its results.

The same edit has to go across the sibling classes. Sales_Totals_by_Amount gets identical treatment. Product_Sales_for_1997 switches its _entities list to Relations. In that file I'm also simplifying the Custom*Parameter base classes so they no longer go through Northwind.Dal, and removing its sqlEnum alias. Its Where and OrderBy helpers still use sqlEnum.OperandEnum and sqlEnum.DirEnum, so I need to confirm that the alias still resolves from somewhere else in the project. The Northwind.Business Sales_by_Category moves from Views.dbo to Relations. Any UI or test code that declares variables of the old entity types will need updating as well, which I'll look for with a project-wide search.

A test should pin down three things. First, new Sales_by_Category().Items() returns a List of Northwind.Entities.Relations.Sales_by_Category without an invalid cast. Second, Add with the four field values returns a Relations instance carrying those values. Third, Update and Delete accept a Relations entity. Running the same checks against the Northwind.Business wrapper confirms that both wrappers now expose the same entity type.